Deleting a department discount that was loaded from the database does not work. If I fetch a department's discounts, mark one for deletion and store it, the department link should go away. It doesn't, so discounts can't be removed from a department once they are saved.

The department discount's Delete() calls DepartmentRemoveDiscount with _department.Id and its own Id. That only works if _department was filled in, as when the object is built with a Department assigned before Store. When the object comes from a collection query such as GetByDepartmentId, _department is probably never set from the loaded row, so Delete fails or has no usable department id. The loaded data object _departmentDiscount already carries DepartmentId, so that is the dependable source. Filling _department during load would also work, but it means building an extra object only to read its id. As the comment says, Delete still removes only the department link and leaves the base discount row alone.

The test should follow the failing path end to end. It stores a discount against a fresh department, reloads it through GetByDepartmentId, and asserts exactly one result. It then sets DoDelete and calls Store on the loaded instance. A second reload must come back empty. That shows the delete used the department id from the loaded row.